Every catch-all error handler in this screen's business logic still tags unexpected exceptions with an error-type value from the older `ScreenErrors` enum. The rest of the screen is moving to the shared CloudStreet WinForms constants, so these handlers are the odd ones out. They keep the screen tied to a location being retired, and they risk reporting error codes that the framework's critical-error handling does not interpret the same way. Unexpected failures should still abort the screen as an "unknown" error. The code should come from the same source the rest of the framework uses.

Each event handler in `BusinessLogic` has the same error-handling shape. A `ScreenDataException` is passed on to `_cfg.SetAbortAndClose` with `CInt(ex.ErrorType)`, its message, parameter text and user message. Any other `Exception` falls into a generic catch. That catch calls `SetAbortAndClose` with `CType(ScreenErrors.ErrorType.Unknown, Integer)`, `Nothing` for the message, and the exception itself. The `Finally` then checks `_cfg.IsAbortAndClose` and hands off to `MainForm.ScreenCriticalError(_cfg)`. I count eleven of these generic catches in the class, and every one names `ScreenErrors.ErrorType.Unknown`.

The need comes from the wider move onto the CloudStreet WinForms base. The configuration class for this screen already inherits `CloudStreet.WinForms.Base.Configuration`. Related code now takes interaction types from `CloudStreet.WinForms.Constants.UserInteractionType` instead of `Common.Constants`, and suppresses events through `CloudStreet.WinForms.Settings.WFSV`. Leaving the error type on `ScreenErrors` keeps a dependency the rest of the screen is dropping. It also leaves two enums that could drift apart in the integer they hand to `SetAbortAndClose`. I want the generic catches to use `CloudStreet.WinForms.Constants.ErrorType.Unknown`.

I could add an `Imports` or an alias so the call sites read shorter. Nearby code writes these namespaces out in full, though, so I keep the fully qualified form to match it and to avoid clashing with other `ErrorType` enums that may be in scope. I also considered a different member, since some screens now report generic exceptions as `ScreenCriticalError` from the DAL enums. That would change what this screen reports. "Unknown" is the meaning these handlers have always had, so I keep the `Unknown` member. I also keep the `CType(..., Integer)` conversion because this `SetAbortAndClose` overload is called with an integer first argument. The `ScreenDataException` branches and the `Finally` blocks stay as they are.

The main edge case is the numeric value. `SetAbortAndClose` receives an integer, so whatever reads it later only sees the number. I still need to confirm that `CloudStreet.WinForms.Constants.ErrorType.Unknown` converts to a value that `MainForm.ScreenCriticalError` treats as an unknown error. If the two enums number their members differently, the screen would report a different error type with no compile error. I also have to catch every occurrence in the class. A single leftover `ScreenErrors` reference would keep the old dependency alive and break the build once that enum goes away.

Other call sites move along with this. The configuration code now calls `Main_RefreshControlPermissions` with a `UserInteractionType` and `RefreshGrids_OrdersTab(Nothing, Nothing)`. So the signatures those calls bind to need a look to make sure they accept those arguments, and that `Refresh` and `PreDataLoad` are handled as intended. After that, a search across the project for remaining `ScreenErrors.ErrorType` uses tells me whether the old enum can be retired.

A test should raise a plain exception inside one of these handlers. It should then assert four things: `IsAbortAndClose` is set, the stored error type equals the integer value of the WinForms `ErrorType.Unknown`, the original exception is kept, and `MainForm.ScreenCriticalError` runs once. A second case should raise a `ScreenDataException` and check that its own error type and messages still pass through unchanged. That confirms the specific branch is unaffected.